HTML mail bodies still carry active content after cleaning. Paired script blocks and base tags are stripped, but a script opening with no closing tag stays, and so do iframe, object, embed and applet elements, on-event attributes such as onclick, and javascript: or vbscript: links, including ones written with character entities or embedded whitespace. These should be removed before display so that viewing a message runs nothing from it, while ordinary links and formatting keep working.

The cleaning routine erases script start/end pairs through EraseWords with RE_SCRIPT_START and RE_SCRIPT_END, erases RE_BASE, and then rewrites links through ReplaceWords with ReplaceLinkTarget. An opening script tag with no partner survives, nothing handles frame or plugin elements, and attributes are never inspected. I first erase the remaining script openings alone, then iframe pairs and lone iframe, object, embed and applet tags. The constants RE_IFRAME_START, RE_IFRAME_END, RE_IFRAME, RE_OBJECT, RE_EMBED and RE_APPLET still need a look; I define any that are missing next to the existing RE_ constants.

For attributes I reuse the ReplaceWords and ReplaceDelegate pattern that ReplaceLinkTarget already follows, rather than adding more erase patterns. Every start tag goes to a delegate that walks its name=value pairs. The tag pattern lists only lowercase letters, so I need to check whether ReplaceWords matches without regard to case. The attribute pattern requires whitespace, a slash or a quote before the name, so the tag name is not taken as an attribute. Any name starting with "on" is dropped. For the value, I add a semicolon to numeric entities that lack one, decode with WebUtility.HtmlDecode, remove leftover named entities, control characters, spaces and quotes, lowercase the result, and drop the attribute when it begins with javascript: or vbscript:.

Tests should check that onclick and ONLOAD attributes disappear, that href values with the scheme split by entities such as &#106 (no semicolon) or &#x61; are dropped, and that tabs inside the scheme are caught. They should also confirm that an unclosed script and iframe, object, embed and applet tags are gone, and that normal href and src values still pass to ReplaceLinkTarget unchanged.